The three-channel current-clamp module decides how to treat an extracted reading by checking whether the text holds a "/" or a "(". Those four checks are written differently from the rest of the module's conditions: the Find comparison sits directly inside BoolToInt with stray spacing and extra grouping parentheses. Parsing is fine today. What is wanted is for these tests to be written in the same shape as the other compound conditions, so the module reads consistently and comparing it with sibling modules shows only real differences. Behaviour must not change, since plain current readings use these paths.

The branch at SourceCodeLine 199 checks whether TEMPSTRING contains "/" or "(" using Functions.Find. If neither is present, the raw extracted text is returned unchanged, which is the normal case for current readings. Inside that branch, line 201 handles "/" present with no "(" and sets VALUEKEYAVAILABLE to 1. Line 208 handles no "/" with "(" present and sets it to 0. Line 215 handles both present and sets it to 1. Each test compares a Find result against 0: greater than 0 means found, equal to 0 means not found.

These four conditions are laid out differently from the module's other compound conditions. Each comparison is passed straight into BoolToInt, like BoolToInt (Find(...) > 0), with a space before the comma in the Find call. The first operand is also wrapped in an extra pair of parentheses inside TestForTrue. Why these lines took this shape is unclear. What matters is that they are harder to scan, and they make these lines look different when the module is compared with its siblings even though nothing differs in meaning.

I want each operand in one shape: TestForTrue ( BoolToInt( (Find( "x", TEMPSTRING ) op 0) ) ). The comparison sits in its own parentheses, there is no space before the comma, and both operands of the || or && get the same treatment. I could also simplify the conditions, for example by calling Find once and storing the result, or by dropping the BoolToInt/TestForTrue wrapping, since C# already yields a bool from the comparison. I am not doing that. The rest of the module evaluates conditions through this wrapper pattern, so keeping the calls and only normalising their layout changes nothing observable. Simplifying would be a separate decision that touches every condition, not just these four.

The main risk is unbalanced or moved parentheses changing how || and && group. I check each rewritten line carefully. The outer TestForTrue( ( BoolToInt( A op B ) ) ) has to wrap the whole combination, and each of A and B has to stay a complete TestForTrue(BoolToInt(comparison)). The operators must also stay the same: > 0 versus == 0 on each Find, || at line 199 and && at 201, 208 and 215. Swapping any of these would misroute strings like "12/3" or "(5)". I also leave the search literals "/" and "(" exactly as they are.

No other logic in this method needs to change. The VALUEKEYAVAILABLE assignments, the SourceCodeLine markers and the else chain stay as they are. Other modules that use the same Find tests probably deserve the same layout pass, but that needs its own look rather than an assumption.

For testing, the host harness can load this module in a slot, drive a reading through it and print the outputs. A test should pin down all four routes: plain text with neither character comes back unchanged, "/" alone gives VALUEKEYAVAILABLE 1, "(" alone gives 0, and both give 1. The outputs should match what the module produced before the layout change.